The host's "placemat" command drives the placemat presenter directly, with subcommands for location, move, pan, giver and friend. This duplicates what the collection scene's own state machine now does, and tests exercise a side door instead of the real flow. Drop the command and keep the host's command list and help text accurate.

Today the host's command switch has a "placemat" case. It hands the words to PlacematScene.Command, which finds the PlacematPresenter and switches location, moves characters, pans, checks for a mission giver or loads a friend's model. On a false result it returns a usage string, and otherwise it steps the engine by one FrameTime. The "unknown command" message also lists "placemat ..." among the commands. The presenter is probably now exercised through the collection scene's PlayMakerFSM, whose "Pan To Mission Giver" state does the panning. So this hand-driven path only keeps a second route alive, including a deprecated MarkAsHasGivenMission call. I am removing the case outright and not keeping a thinner version, because any remaining subcommand would still bypass the flow the tests should cover.

The case and its entry in the default help string must both go, or the help will advertise a command that no longer exists. With no case left, "placemat" will fall through to the default branch and report an unknown command. Command and FriendModel go in the scene helper file. The tests' Run helper and the placemat-command tests are replaced. The new tests start "collection" and check that input is locked during the pan, that the mission giver ends up centred, and that no pan happens when the giver stands in another location.